The three AddItem overloads in ShopTabController each store the created shop item in a temporary local and then add it to shopItemList on a separate line. This adds clutter to very small helpers. They should read more directly, with no change in what gets added or in what order.

Each AddItem overload builds a ShopItem through the matching CreateShopItem overload. One takes a coin amount and price. One takes a product ID, price, title, payout quantity and IAPController. One takes a Product and IAPController. Each assigns the result to a local named shopItem, leaves a blank line, and appends it to shopItemList. The local is never read again, so it only adds lines. I'll pass the CreateShopItem call straight into shopItemList.Add in all three overloads, which keeps the same argument order and the same resolved overload.

I'm not extracting a generic helper or merging the overloads. Their signatures differ, and callers probably rely on each of them. Behaviour is unchanged, including when CreateShopItem returns null, since null would still be added exactly as before. Nothing else in the file needs to change. A test should check that each overload still appends exactly one item built from its arguments.